The tile-validation loops in the building placement restrictions use opaque names. Loop variables are called num, num2 and num3, and the World singleton is held in a local called instance. Comments elsewhere in these methods explain the rules, but the variables don't say whether a value is a connection tile or an affected tile. That makes the checks hard to review against those comments. I want these loops in CanBuildAtExRestriction, and the matching loops in the sibling restrictions, to read clearly. Placement behaviour must not change at all.

In CanBuildAtExRestriction, the connection-tile check fills _tilesToValidate from topology.GetConnectionTiles. It then iterates with a variable called num. A tile fails if the world block marks it CantBuildNetwork. It also fails if any network in the manager's networks.Values sits on it and cannot be demolished, or has a bridge or tunnel entrance there through its TunnelBridgeModule. The water validation runs up to three loops over _tilesToValidate, each refilled first: water-tagged tiles, partial-water-tagged tiles, and, when validateAffectedTilesWithNoTag is set, untagged tiles. These use num, num2 and num3. The numbered suffixes suggest the three values differ in kind, but they are all affected tiles from the topology.

I'll name each loop variable after what the topology call returns. That gives connectionTile for the GetConnectionTiles loop and affectedTile for the GetAffectedTilesWithTag and GetAffectedTilesWithNoTag loops. I'll also rename the instance local to world, since it holds ManagerBehaviour<World>.instance and is only used for world.block. I'd rather reuse affectedTile in all three sibling loops than keep numbered suffixes. C# scopes each foreach variable to its own loop, so the repeated name compiles. The shared name also tells the reader that the three loops check the same kind of value under different rules. I considered renaming _tilesToValidate too, but it is a reused buffer fed by both kinds of query, so its generic name still fits.

CanBuildAtRestriction and ConnectedToNetworkRestriction have the same patterns. Those are ValidateAffectedTiles and the connection loop in the former, and the connection loop in the latter that checks network.At. I'll rename them the same way so all three restrictions use one vocabulary. Otherwise a reader comparing them has to map num in one file to connectionTile in another.

The edge cases are about not shifting behaviour by accident. The new names must not shadow or collide with existing locals: water, block, network, module and the method parameters, including tile. In the nested network loop, every use of the tile has to be renamed, meaning the At call and the HasBridgeOrTunnelEntrance call, not just the outer IsBlocked. The water conditions keep their exact form. That means !IsWater, GetWaterDepth below minimumWaterDepth, and the CantBuildResourceOnWater block for water tiles. It also means blocked CantBuild and not IsPartiallyWater for partial-water tiles. Nothing else in these files should need edits, but I'll check the full methods for any remaining references to the old names.

Since this is only a rename, it shouldn't need new logic, and the compiler catches most slips. Tests should still pin down each rejection path. That covers a CantBuildNetwork-blocked connection tile, a non-demolishable network on a connection tile, and a bridge or tunnel entrance on one. It also covers a water tile that is land, too shallow or blocked, and a blocked partial-water tile that is not partly water. Finally it covers a blocked untagged tile with validateAffectedTilesWithNoTag both on and off. Each case should give the same result before and after the rename.